In the Summer17 wood house character state, the queue-waiting loop tracks the freshly read queue position in a variable named tempIndex2. That name sits right beside tempIndex and is easy to confuse with it. It should get a name that says what it holds, so the shuffling logic is easier to read and maintain. Behaviour must not change.

Inside the while loop that runs until tempIndex reaches 0, the code asks nyankoStatue.GetStackIndex for the character's current slot and stores it in tempIndex2. When that differs from tempIndex, it lerps from basePos toward param.param.path[0] by one minus a quarter per slot. It runs on the first move, when tempIndex is -1, and walks on later ones. It then plays the Wait loop and copies the new value into tempIndex. The two near-identical names make it hard to tell the last known slot from the freshly read one, so I'm renaming the local to stackIndex to match the method it comes from.

This is a pure rename of a local. Its three uses are the comparison, the lerp factor and the assignment back to tempIndex, and all three change together. I'm not renaming tempIndex, which would be clearer still, because it is probably used outside this loop. It is also the value the loop condition checks, so I'm leaving it alone to keep the change small. No other code depends on a local, so nothing else needs editing. No new test is needed beyond confirming the file compiles and queue movement behaves as before.